Version gates across the client are written as bare float literals such as 4.6f and 4.7f compared against GameInfo.ClientVersion. Nobody can tell which feature each threshold belongs to, and keeping related checks consistent is error-prone. The checks should say which feature they gate.

In Skill, the "Heal" case checks ClientVersion >= 4.6f before applying the poison-hero handling. The Korean comment marks that behaviour as changed in version 4.6. The Berserk_Death case checks >= 4.7f before taking its berserk length from Value1. The same 4.7f threshold also gates the return value of 23 in ServerManager. Nothing ties these numbers together, so someone changing one release threshold has to hunt down every literal and guess which ones mean the same feature.

I'm replacing each literal with a feature-named threshold on GameInfo. I'll use VersionPoisonEnemy for 4.6 and VersionBajiQuan for 4.7. In the other files I'll use VersionInfinityTower, VersionNewPackage and VersionTrainStance. The constants must keep exactly the old values, and the comparisons stay >=, so behaviour does not change. A quick check should confirm that clients at 4.59, 4.6 and 4.7 still take the same Heal and Berserk_Death branches. Any leftover literal comparisons elsewhere in the project still need a look.